The per-heroine parameter list starts out empty, so code that reads or writes a heroine's parameters by index before anything fills it in fails. The list should begin with one entry per heroine, in CharacterKey order, so every heroine always has parameters.

Right now CharacterParameters starts as an empty List<stCharacterParameters>. Lookups by heroine index only work after something has populated it, probably the manager prefab's serialized data. I want the list to line up with defineManagerScript.CharacterKey from the start, with one default stCharacterParameters per key. Array.ConvertAll over CharacterKey does that and follows the key order. It also keeps the count tied to the key array, so I don't hard-code a number. I'll add a comment saying the list follows CharacterKey order and that the prefab holds five entries. This needs System in scope for Array, which I still need to check.

One edge case: Unity's serialized prefab values overwrite field initializers. If the prefab's list length differs from CharacterKey, the prefab wins, so the two should be checked against each other. Callers that add entries themselves may now double them and need a look. A test should check that a fresh instance has CharacterParameters.Count equal to CharacterKey.Length.